When a held message is opened for review under Mail/PermitSend, its attachments cannot be downloaded. Loading a message keeps the attachment list but never writes the files anywhere, so every attachment's FilePath is empty and there is nothing to link to. Reviewers need to open an attachment and see exactly what the sender attached, byte for byte, before permitting the message to go out.

Right now Load calls _parser.ParseAll with a null folder, a null prefix and AttachFlag.PARSING together with ATTACH_NOSAVE. The parser reads the attachments but writes none of them to disk, and FilePath is documented as "" for that reason. Instead of building a second way to pull attachment bytes out of the .eml on request, I will have the parser save them while it loads. I drop ATTACH_NOSAVE, keep PARSING, and pass GlobalConfig.TempDirectory as the folder. FilePath then becomes the file name inside the web's temp folder, which a Download.ashx link can serve. I still need to check that TempDirectory is the same folder the handler reads through GlobalConfig.WebTempPath.

Every message writes into one shared temp folder, so files with the same name from different messages must not overwrite each other. I prefix each saved file with Path.GetFileName(_path) plus "_". Filebox files are named by their Guid, which keeps them distinct. I should also check how the parser handles two attachments with the same name inside one message. Callers of Load, and the view that renders Attachments, need to link FilePath. The test should attach a base64 binary containing 0x00, 0xFF, CR, LF and 0x1A, follow the Download.ashx link from the view, and compare the bytes exactly.